If I leave a round in the middle of the final-wolf showdown and then start the next round, that round stays stuck. Its wolves don't walk forward, its shots don't fire, and the showdown panel can come back. Leaving should end the showdown the same way its own outcome does, so the next round plays normally.

In UIGameController, the leave path calls Resume() and then goes on to the GameCount handling. It never touches the showdown state. m_RevangePanel stays active and bRevanging stays true. When the next round starts, that leftover flag probably keeps wolves from advancing and keeps the player's shots from going off, because the game still thinks the showdown is running. The fix I'm going for is to clear the showdown right after Resume(): hide m_RevangePanel with NGUITools.SetActive and reset bRevanging. That matches what the showdown's own outcome does when it finishes. I'm doing the reset on the leave path rather than at round start because leaving is where the showdown gets abandoned. It also keeps the cleanup next to the other work leaving already does. I still need to check whether any other state the outcome clears should be reset here too.

The test extends the existing leave-to-lobby flow. After the leave tap, I call Place(0.2f) and wait, and assert that the Revange Panel is showing. Then I pause, go to the lobby, and start a new round. In that new round I assert the panel is hidden, that wolves[0]'s z position decreases after a shot and a wait, and that the Stone clip reads "5", which shows the shot fired.